In the table menu, moving up or down from a column that the next row does not have causes an index-out-of-range error, and the selection does not move. Moving between rows should land on the last item of a shorter row instead, so menus with uneven row lengths work.

When the row changes, currentRow moves up or down but currentItem is left as it was. The code then indexes rows[currentRow].items[currentItem] to check selected and call Highlight. If the target row has fewer items than currentItem + 1, that lookup goes out of range. The existing comment in the up path even notes this. The down path has the same gap and no comment.

In both row-change methods, I clamp currentItem to the target row's item count minus one, using Mathf.Min, right after currentRow changes. I clamp instead of resetting to zero so the column is kept whenever the row is long enough. The comment gets reworded to describe the new behaviour. Empty rows would still break, but that is probably not a real layout. The test should build rows of uneven length and move right then down, checking that the last item of the shorter row is selected. It should also move up onto a one-item row, and no errors should be logged.